The generated-geometry nodes (cone, box, torus, ellipsoid and their siblings) derive from a base class called `YY`. Their setters call `P(true)`, and each node overrides `L()` to build its mesh. These names say nothing about their purpose, so anyone adding a new shape or changing a parameter has to dig through the base class to understand the rebuild flow. The base class and its two members need descriptive names. Behaviour must stay exactly the same.

Today ConeNode derives from YY. Each property setter stores its field and then calls P(true). Bottom radius, top radius, height, slices, stacks and sweep angle all work this way, and sweep angle is first wrapped into the range 0 to 2π. The copy routine assigns the fields directly and calls P(true) once at the end. The actual geometry comes from an override of L() that calls base.L() first and then computes angle and radius steps. From how it is used, P(true) probably asks the base to regenerate the mesh, and L() is the hook that builds it. The names hide that entirely.

I'm renaming rather than adding wrappers or comments, because an extra forwarding method would leave the opaque names in place. The base becomes GeneratedGeometryNode, the trigger becomes RebuildMesh, and the override becomes BuildMesh. This is a pure rename. Every call still passes true, the copy path still rebuilds only once after all fields are set, and every override still calls the base first. No signatures change apart from the names, so ordering and arguments must come through untouched.

The change has to land everywhere at once, or the build breaks: the base class itself, BoxNode, TorusNode, EllipsoidNode, and any other subclass or caller of P or L. That includes comments that mention P( true ), such as the ones in the ellipsoid node. I still need to check for reflection or serialization that refers to the old type name. A test should confirm that setting a parameter such as Slices or SweepAngle still regenerates the mesh, and that copying a node produces geometry identical to the source.